When a dealer's basic info string has no "(Account)" part, or is null, mapping the dealer list throws. The loop then stops partway, so later dealers get no alias or account. Every dealer should get an alias from whatever text is there. The account should be filled only when the info actually contains one.

Right now each dealer's dealerBasicInfo is split on '('. The first piece becomes Alias. Then the code reads splitstr[1], dropping its last character, to set Account. If the string has no '(', the index is out of range. If the string is null, Split throws before anything is set. The comment even admits that the exception ends the loop and leaves only the earlier items filled. The same pattern appears in two loops, the second over hsAccountDealers, so both need the same fix.

I'll treat a null string as empty and always set Alias from the first piece. Account is assigned only when the split gives more than one piece; otherwise it keeps whatever value it already had. I'm not wrapping the loop in a try/catch, because that would hide the failure without filling the remaining items.

Cases still open: "Alias(" gives an empty second piece, and Length - 1 on that is -1, so Substring would still throw. Also, a string with several '(' uses only the second piece.

Tests should cover "Alias(Account)", plain "Alias", and null, and check that every item in the list gets its alias.